When a survey update is posted with an invalid location, the page comes back without everything a normal load would show. It is rebuilt by a separate hand-written reload. The error page should show the same header and survey lines as a normal visit, so it stays correct as the page changes.

Today the invalid-location branch in the post handler sets ErrorMessage and then reloads by hand. If SurveyId has a value, it loads PreSurveyHeader from SurveyHeaders with SizeType. Otherwise it loads InwardHeader from Inwards with Liner, Customer and Movement. Then it calls LoadSurveyItems and returns Page(). This duplicates what the page's GET load probably does already. Any field or include added to OnGet would be missing on this error path, so the two copies drift.

I'll replace the duplicate with a call to OnGet and return its result. I still need to check what OnGet does. It must not overwrite ErrorMessage or redirect, and it should read SurveyId and InPassId from the bound properties. A test should post an invalid location in both the SurveyId and InPassId cases. It should assert the error message is shown and that the header and survey lines are loaded.